The AutreContactDeclareCRM business object is missing typed properties for most of its modeled data. Code working with a CRM "other declared contact" cannot directly read or set whether the contact is active, which DSN contact-declaration setting it is attached to (by object or by id), whether it covers all establishments or all declared contact types, or which contact types it lists. It also cannot walk its establishment associations. Callers should have strongly typed access to these fields, matching the other DSN and pay-plan objects that expose their model properties the same way.

Right now AutreContactDeclareCRMObject is a sealed partial class. It derives from AlteTra.Velnefen.Outils.PersonneObject, implements IAutreContactDeclareCRM, and nests a Factory that derives from AutreContactDeclareCRMModel. The declaration itself gives it no property accessors of its own. Whatever fields the model defines beyond what PersonneObject already offers can only be reached through the generic property-value calls, with a cast at every call site. Sibling objects getting the same treatment, such as GrilleTrancheObject, CotisationEtablissementObject and ComplementOETHObject, expose each model property as a typed member. This one should look the same.

I follow the pattern the siblings use. Each member casts this.GetFactory() to AutreContactDeclareCRMModel, takes the matching ...Property descriptor, and calls the typed helper: BooleanPropertyValue for Active, ToutEtablissement and ToutTypeContactDeclare; GuidPropertyValue for IdParametrageDSNContactDeclare; StringPropertyValue for TypesContactDeclare; GetPropertyValue with a cast for the ParametrageDSNContactDeclare reference. The AssociationAutreContactDeclareCRMEtablissement collection is get-only and cast to UbiList<IAssociationAutreContactDeclareCRMEtablissement>, as collections are elsewhere.

GrilleVersionObject uses a this.Model shortcut instead of the cast. This class's Factory relationship points at the explicit cast, so I keep the casting form.

On edge cases, IdParametrageDSNContactDeclare is a non-nullable Guid. That implies the contact is always tied to a parametrage, which is probably how the model declares it, but I still need to confirm that. TypesContactDeclare is a plain string, probably a serialized list of types; its format isn't my concern here.

Other pieces have to agree with these members. IAutreContactDeclareCRM probably declares exactly these members with matching types and accessors, and I need to check that. AutreContactDeclareCRMModel must define every ...Property referenced here. I also need to make sure no other partial part of this class already declares any of these names, or the build breaks.

A test should create an instance through the factory and do the following:
- set each scalar, then read it back;
- assign a parametrage reference and confirm it is returned;
- confirm the association collection is non-null and typed.